The touch store button code no longer builds. It imports `Kingdoms.CustomSelfDrawPanel` as if it were a namespace, but it is a class whose nested control types (`CSDImage`, `CSDLabel` and the like) these files use. It also scales `System.Drawing.Size` values with `*` and `/`, which that type does not support. The button should compile again and keep the same look: a padlock at about 40% of the button width, and the cards-per-week label at half its icon's size.

The file imports `Kingdoms.CustomSelfDrawPanel` with a plain using, but that is a class, and the `CSD*` types are probably nested inside it. A `using static` of the class brings those nested types into scope without prefixing every use. The other problem is size arithmetic. The padlock's size is built as `new Size(base.Width, base.Width) * 0.4f`, and the label's size as `csdimage2.Size / 2`. Both lean on operators that `System.Drawing.Size` does not provide. I could add extension helpers or a scaling utility, but the codebase doesn't clearly have one. I'd rather write each `Size` out explicitly from `Width` and `Height`, the same way the sibling files I'm fixing in the same pass do.

For the padlock I cast `base.Width * 0.4f` to int for both sides, so it stays square and keyed to width alone, as before. The `(int)` cast truncates toward zero. Widths that are not a multiple of 5 may therefore give a pixel less than rounding would, which I judge acceptable. The label becomes `csdimage2.Width / 2` by `csdimage2.Height / 2` with integer division, so odd sizes drop the half pixel. A check should pin down that a button of width 100 gets a 40×40 padlock, and that the label centres inside `csdimage2`. The other files with the same import or scaling pattern need the same treatment.